Several helpers in this rules-engine module still have short, meaningless names such as egh, efg, efs, ega, dkv and czo. Their doc comments say what they do, but the names don't, so every call site forces a reader to jump to the definition. That includes the workspace's type lookup and the prerequisite parser. Please give these helpers descriptive names that match their documented behaviour, and update every caller and every comment that mentions the old names. Behaviour must not change. Renaming across the other module files is happening at the same time, so the names should be consistent.

Each of these functions is a thin wrapper. egh returns null when ws.db is null and otherwise dereferences the slot from FindTypeSlot. efg returns null for a null name and otherwise forwards to FindElementInDB with wcslen(name). efs walks and frees an element's rules list. ega frees every element of a type table but leaves the table itself. dkv forwards to BuildCategoryString. czo forwards to CopyStringTableRef on the element's name. None of this needs to change. The only problem is that the names carry no meaning, which is painful at call sites like the prerequisite term parser, where efg sits beside well-named calls like FindElementsByName.

I'm choosing names from the doc comments and the bodies:
- egh becomes LookupTypeByName.
- efg becomes FindElementByIdOrName, because FindElementInDB probably matches either an id or a name.
- efs becomes FreeElementRules.
- ega becomes FreeTypeDbElements.
- dkv becomes BuildCategoryMatchString.
- czo becomes CopyElementNameRef.

I considered removing the wrappers and inlining their targets, since several just forward a call. I'm not doing that. Inlining would change call-site semantics, for example dropping the null guards in egh and efg, and it would spread beyond a pure rename. Keeping the wrappers with new names leaves behaviour exactly as it is.

Every caller and every comment has to follow the new names. The workspace class calls egh when resolving a type name, so that call changes. The parser calls efg. FreeRulesElement in another file calls efs and has a comment naming it, so both need updating. The parallel renames in other files, such as ees becoming CommaListContainsItem and eio becoming GetOrCreateChildSlot, need the same attention. Because these are internal static members of a partial class, the compiler will catch any call site I miss. It will not catch stale names in comments, so I'll search the whole project for each old identifier. I should also check whether anything looks these names up by string, such as reflection or interop; probably nothing does.

No new behaviour means no new tests are strictly needed. The existing suite should pass unchanged. A build plus a text search confirming that none of the old short names remain would cover the risk. If a test exists for type lookup or element lookup by name, it should still pass with the null-database and null-name cases returning null.